This vehicle script, like several sibling scripts, is hard to read because it spells out raw values where the script API already has named constants. The physics status flag appears as a bare 1, the link-change bit in the changed event as a bare 32, and the null key as the full all-zero UUID. Sometimes that UUID is a plain string and sometimes it is wrapped as a key. A reader has to know these numbers by heart to follow the sit, stand-up and sensor logic. I want the script to use the standard names, with no change in behaviour.

In its present form the script works, but its intent is hidden. Init turns physics off with llSetStatus(1, FALSE), and the sit handler turns it back on with llSetStatus(1, TRUE). default_event_changed tests change&new LSL_Integer(32) against 32 to detect a link change. The null key shows up in three shapes. The llMessageLinked calls pass it as a plain string literal. The sit test compares agent against new LSL_Key of the zero UUID, and both llSensor calls also wrap it in LSL_Key. Each of these has a standard name in the script API: STATUS_PHYSICS, CHANGED_LINK and NULL_KEY. The sibling scripts being cleaned up alongside this one use exactly those names, and one of them already used NULL_KEY before this cleanup, so the constants are probably available to every script through the shared base class.

The fix is therefore a straight substitution. STATUS_PHYSICS replaces the literal 1 in the two llSetStatus calls. CHANGED_LINK replaces 32 on both sides of the mask test. NULL_KEY replaces every zero-UUID occurrence, whether it was a string or a constructed key. I want the condition to keep its current form, (change & CHANGED_LINK) == CHANGED_LINK, and not collapse it into a bare truthiness test the way one sibling does. Equality against the mask is what is there now, and keeping that shape means only the names change. I also considered declaring local constants at the top of this class. That would duplicate what the API already offers and would drift from the other scripts, so I am not doing it.

Types need care, because the old code chose a different representation at each call site. llMessageLinked currently receives a C# string, llSensor receives an LSL_Key, and agent is compared with != against an LSL_Key. After the change NULL_KEY has to fit all three, so I need to confirm how it is declared and that it converts to the key parameter types. The comparison with agent also has to stay a value comparison and not turn into a reference comparison. CHANGED_LINK has to combine with the LSL_Integer change through & and ==, just as the wrapped 32 did. If its declared type differs, the operator overloads might resolve differently, so I will check that it compiles to the same comparison.

Some magic numbers I am deliberately leaving alone. The link target -2 in every llMessageLinked call stays, as do llSetVehicleType(0), the vehicle vector parameter indices 16 and 18, and the llSetPrimitiveParams pair of 2s. Renaming those means checking each value against the API's constant table, which is a separate, wider pass. Mixing that into this change would blur a purely cosmetic edit. The existing comments already explain the "S" and "WC" messages and the sensor re-arm loop, and they stay accurate without edits.

Beyond this file, the other vehicle and creature scripts get the same treatment. The whale and orca scripts replace the physics flag and the -1 link target (with LINK_SET), the orca script also replaces the null key, and the sit-animation script replaces the permission bit 16 and the null key. Further scripts may still contain literal UUIDs or status numbers, and they would need a search.

A test should pin down that nothing behaves differently. A changed event carrying the link bit with an avatar seated must still take the sit path, switch physics on, arm the sensor with a null key and request permissions. With the seat empty it must still run Init, release controls and send "S" to the other links. It is also worth asserting directly that STATUS_PHYSICS equals 1, CHANGED_LINK equals 32, and NULL_KEY equals the all-zero UUID both as a string and as a key.